When a customer record is edited, the saved "before" copy of the record changes along with the edited one, so the original values are lost. Separately, a short `end_date` value returned in the "back" case crashes the form. Both should be handled properly.

When several records match the plate and VIN, the code takes `lsInfo[0]` as `info` and assigns that same object to `oldInfo`. The two names point to one instance, so whatever `SetCustomerInfo` or the form later writes into `info` also appears in `oldInfo`. Any comparison or record of the original values that relies on `oldInfo` probably sees no difference. Copying fields by hand would work but is easy to get out of step with the model. I'll load a separate instance with `cusSupService.GetCustomerById(info.ID.ToString())`. This costs one more lookup. I still need to check that the call cannot return null here, because the record was just found.

In the `configure == "back"` branch, `data2.end_date` is only checked for being non-empty before `Substring(0, 4)`, `Substring(4, 2)` and `Substring(6, 2)` run. Any value shorter than 8 characters throws. I'll add a `Length >= 8` guard so that case leaves `textZjdtae2` untouched. Tests should confirm that `oldInfo` keeps its original values after `info` is edited. They should also confirm that a 7-character `end_date` no longer throws, and that an 8-character one still formats as yyyy-MM-dd.